The tutorial and unit tests each rebuild the same prefab parts by hand. The unit detail page's setup (its camera, evolution sprite collider, profile sprite, exp slider, story labels, skill gauges and hidden sale windows) is copied word for word in two places. Footer tests re-add cameras and animations that the shared footer helper already adds, and each still has to add the effect camera's sprite itself. One tutorial test also checks two separate map steps under a name that covers both. The setup should live in one place, and each test should check one thing, so that a prefab change needs only one edit.

Right now `TestGame.FooterPage()` builds the footer as its prefab holds it. It creates the button rows and the summon button's event badge, adds a `Camera` to `NGUICamera`, and gives each of the four button groups an `Animation` carrying its clip. The summon test in the tutorial tests ignores that and adds a `Camera` to `NGUICamera` again, a `UISprite` to `EffectCamera`, and fresh `Animation` components with "Footermenuappearsanim" and "Footermenu_Unit" to `FooterButtonGroup` and `UnitButtonGroup`. The party-select test adds only the `EffectCamera` sprite. So the one thing the helper really lacks is the effect camera's sprite. The rest is doubled, and a doubled `Camera` or `Animation` on one object is at best pointless and at worst confusing to read. I'll move the `EffectCamera` sprite into `FooterPage()`, correct its comment to say "cameras", and drop every per-test footer tweak.

The unit detail page has the same problem in another form. The tutorial test's `Open<UnitDetailPageController>` callback and the unit tests' `TestGame.Prefab<UnitDetailPageController>` callback hold identical bodies. Both add a `UICamera` to `NGUICamera`, a `BoxCollider` to `SpriteEvolution`, the "Sprite_4_Profile" child, a `UISlider` on `ExpProgressBar`, a "Label" under each story button, four numbered sprites under each of the six skill gauges, and they hide the sale window and its confirmation window. I'll put this in one static method on `TestGame` that takes the controller, so the unit tests can pass it straight as the callback. The tutorial test will call it and then do its own extra step, hiding `EvolutionStatusPopup`. That step stays in the tutorial test, because the unit tests' version doesn't hide that popup, and hiding it for them would change what they exercise.

I'd rather use a plain method than fold this into a `UnitDetailPage()` factory like `FooterPage()`. The two call sites reach the controller differently: one opens the page through the tutorial's page flow, the other goes through `Prefab`. A setup method fits both without forcing either onto the other's path. Inside `TestGame` the calls become bare `Child(...)` rather than `TestGame.Child(...)`.

In the tutorial tests, the test named for "later maps" does two unrelated checks. The first resumes at step 16, taps through line 173, and expects the step to stay at 16, order to reach 174, and the camera mask to open. The second resumes at 17 and waits for the save to step 18. I'll keep only the step-17 check, name the test for what it pins down, and declare `map` fresh there. Before I delete the step-16 block I need to confirm its checks are covered by the fifth battle's or party select guide's own test. If they aren't, the block should move there rather than disappear.

Something else needs a look. Any other test that calls `FooterPage()` and then adds its own `EffectCamera` sprite would now add a second one. I'll search for such calls and remove them. I'll also make sure nothing relies on `EffectCamera` having no sprite.

As for tests, the refactor itself needs no new one. The summon test should still collect orders 156 through 169 and see the summon button on. The party-select test should still land on "tutorial_overlay_page" at step 15 with ppt_id 212. The unit detail tests should behave as before. The renamed test should still see the camera mask set to the default layer and step 18 saved.